Removing an object from one of the device's fixed-size child arrays (Microphones, Outputs, SpeakerOutputs, VirtualReferences) leaves the array in a bad state. The survivors shift toward the front and the freed position ends up as a null at the tail. Code that works by fixed index, or that loops over every slot without checking for null (SetLocationNodes, for example), then reaches those nulls and throws. Each slot should keep its position after a removal, and no slot should ever be left null. That keeps index-based access and XML slot mapping consistent.

Right now, when RemoveObjectAndChildren finds a matching child, it nulls that slot. It then "compacts" by assigning Microphones.Where(x => x != null).ToArray() back through the property setter. The setter allocates a new array at the old array's length and copies the shorter value into it. The length therefore stays fixed, but survivors move forward and the tail slot becomes null. Removing slot 1 of four gives [m0, m2, m3, null]. Surviving objects also keep their old ObjectIndex, so m2 now sits in slot 1 while still carrying index 2. That breaks anything that maps slot position to index, XML save and load included, since they use the slot position as XmlArrayIndex. The foreach in SetLocationNodes dereferences every element and throws on the null. Outputs, SpeakerOutputs and VirtualReferences repeat the same pattern.

I don't want to compact at all. The arrays are fixed-size hardware slots, so the right result is to leave survivors where they are and put a fresh default object into the freed slot. That object's ObjectIndex equals the slot index, so removing slot 1 of four gives [m0, new, m2, m3]. Fixing the setter to resize would be wrong, because other code depends on the fixed length. I fill the backing field (_Microphones and the others) directly instead of going through the setter. Going through the setter would reallocate the array and buy nothing. Because the setter is bypassed, I have to raise OnPropertyChanged("Microphones") myself so bindings still hear about the change.

The same block of code repeats in each RemoveObjectAndChildren override across the related device-props classes, and in the CTimp48VT path that uses changedFlag. They all need the same replacement. Several comments describe the old compaction: the setter note about RemoveObjectAndChildren shrinking the array, the SetLocationNodes note, the XML writer note about tail nulls, and a remark about an unchecked dereference in a loop. All of these need rewording. One open question is that the new default object only gets ObjectIndex. It probably also needs location nodes and default values set, as happens elsewhere. I should check whether callers expect that.

A test should remove a middle child and check four things: the array length is unchanged, the other elements keep their slots and ObjectIndex values, the freed slot is non-null with ObjectIndex equal to its position, and SetLocationNodes then runs without throwing. It should also remove a child twice in a row to confirm the loop does not hit a null.